The static helper that fills a list from an XML subtree is named X_writeCollectionValue, even though it reads data into the list rather than writing anything. The misleading name makes the deserialization path confusing to follow. It should be renamed to describe what it does, with behaviour unchanged.

In the deserialization branch, the code creates an IList: a generic list with a GenericCollectionValueTypeResolver for the element type, or an untyped list via Activator.CreateInstance with an UntypedCollectionValueTypeResolver and the element name "anyType". It passes that list to X_writeCollectionValue. That helper takes an XmlReader, calls ReadSubtree on it, and populates the list. Nothing in it writes XML. The "write" name probably carried over from the serialization side, and it suggests the wrong direction to anyone reading the code.

I'll rename it to X_readCollectionValue and update both call sites in that branch. I'm renaming rather than splitting or restructuring because the signature and body are already correct. Only the name is wrong. The method is static, and in this file it appears only at these two call sites. I still need to check the rest of the project for other references, including any reflection-based lookup by name. No behaviour changes, so the existing round-trip tests for typed and untyped collections should keep passing as they are.